The spin-wheel script, like several other gameplay scripts, reaches objects through needless hops, such as asking a Transform for its transform or a GameObject for its gameObject. This adds noise and per-frame overhead. I want it tidied with behaviour unchanged.

In Update, while itemWonBg is active, the code spins the background with rotatingItemWonBg.transform.Rotate(Vector3.forward, -5 * Time.deltaTime). I take rotatingItemWonBg to be a Transform, so the .transform hop only returns the same component. In the 2X ALL case, jackpotWon is a GameObject, so .gameObject is redundant before SetActive(true). Calling Rotate and SetActive directly gives the same result with less indirection, and the rotation call runs every frame while itemWonBg is active. The rotation axis, the speed, the activeSelf check and the AddLife, AddFreeze and AddShield calls all stay as they are.

I could re-type the fields instead, but that would change their inspector bindings, so I keep the declarations as they are. rotatingItemWonBg's declaration still needs a check to confirm it really is a Transform. The same cleanup goes in other scripts: the dragAim call in BowControl, and the redundant casts in SpearContol. A test should confirm the background still rotates and the jackpot panel still appears on case 6.